The call that the store example writes does not show up as a finished call in the conversation list of the controls example, so the sample store is no use for trying out the list. The example should record a call that the list treats as completed and recognized, with a sensible length, so that both samples work together.

Right now the store example creates the conversation as CallType.Outbound, adds "bob", both wav channels and two transcripts, and then only lists conversations. It never moves the call out of the state it was created in, and never sets an end time. The controls example keeps only conversations whose CallState is Completed or RecognitionInProcess, and works out the length as EndTime minus StartTime. So the sample call is probably filtered out, and even if it got through, its length would be meaningless. I am also switching the call type to CallType.Cyvotra. That is probably the type the list expects, but I still need to confirm it.

I don't want to change CreateConversation in the DAL for a sample's sake. Instead, after the transcripts are added, I fetch the record with GetConversation, set CallState to Completed, set EndTime to StartTime plus four seconds, and write it back with UpdateUserConversation. Four seconds covers the second transcript, which is stamped two seconds later, though those stamps come from DateTime.Now and not from StartTime. To check, I run the store example and point the controls example at the same store. The call should be listed, with a length of 0:04.